When the form's font scaling makes the character-map panel bigger than designed, its paint handler draws extra rows and columns of cells. The mouse and key handlers don't know about these cells. The grid should always show 10 rows of 20 cells, matching what clicks and arrow keys address.

Right now the paint handler sets its loop bounds from e.ClipRectangle. Rows step by 25 while tmpTop is less than Height − 1. Columns step by 19 while tmpLeft is less than Width − 20. The comment assumes BPanel always passes the full client area, 251 by 397, which gives 10 rows and 20 columns. Font scaling can make the panel larger, and then more cells get painted. Those cells hold characters past the 20-per-row window that starts at vsbMain.Value * 20, but the mouse and key handlers still count a 10×20 grid. What is drawn and what is hit-tested stop agreeing.

I'll bound the loops by the fixed grid, 10 * 25 and 20 * 19, instead of by the clip rectangle. I'm keeping the clip rectangle out of it because it also depends on how the panel gets invalidated. Cells past the end of the list are still framed empty.

A test should enlarge the panel and check that only 10×20 cells are painted. It should also check that a click on a cell picks the character drawn there.